The anim concat driver reports success when a run has failed, and it cannot handle some ordinary input. A failed concat step leaves the job at exit code 0. An exception on a worker thread takes down the whole process. Paths containing spaces break the tool command lines. A concat-list name without an extension causes a failure. Blank list entries let a one-part job through. The run also deletes its own cut XML output from Perforce. Every failure should give a non-zero result and a log entry, and these inputs should work.

I start with how failures travel. ProcessRunThread and ProcessClipThread only clear ProcessRunsSuccess when ProcessRun returns false or ConcatClip returns -1. ProcessRun returns true in several failure paths. When AppendOperation gives back an empty string, it returns true, and a comment says outright that this does not clear the flag. When the initial combine yields nothing, control probably falls past the rename-and-delete block to the final return true. ConcatClips ignores the result of each ConcatClip call. I want all of these to report failure. ProcessRun should return false on an empty anim from any step, including the initial one, and ConcatClips should return -1 as soon as one clip fails. I am keeping the existing return conventions rather than switching to exceptions, because the callers already test bool and int results.

Exceptions still matter because these methods run on worker threads. An exception there ends the process with no useful exit code, and it never reaches the catch in Process. I will wrap the body of each thread method in a try/catch. The catch logs "**EXCEPTION** : " plus the message and clears ProcessRunsSuccess, so the job fails the same way it would if Process had caught the error.

Next are the command lines. The AnimConcat calls join -anims and -out with bare paths, so a folder with a space splits into separate arguments. Each of those flags also has "–absolutemover" written with a dash that is not an ASCII hyphen, so the tool probably never sees that flag. I will quote every path argument and fix the dash. The quotes must wrap the whole comma-joined list in a single pair, not each anim. The -clips argument builds a space-separated list in ConcatClip. It needs the opening quote at its start and the closing quote just before -out, in both the faces branch and the plain branch. For the cut XML concat, -outputDir can end in a backslash. Inside quotes, a backslash before the closing quote escapes it under the usual Windows argument rules, so I will double a trailing backslash there.

Input parsing has two problems. In the concat list reader, innerText.Replace(Path.GetExtension(innerText), "") throws when the name has no extension, because GetExtension returns an empty string and Replace rejects an empty old value. I will only strip the extension when Path.HasExtension is true. I am leaving the replace-everywhere behaviour alone otherwise. The two-folder check uses folderList.Length, but ProcessFolders skips blank entries, so one real folder plus one blank entry passes. I will count only entries that are non-empty once spaces are stripped, and update the ProcessFolders comment to match.

There are some smaller fixes. The cleanup pass deletes anything in the output folder that is not a known anim, cutsub or lightxml. That probably includes data.cutxml and data_stream.cutxml written by the cut XML concat, so I will exclude those two names. The early return after a failed sync leaves the log open, so I will close it. The XmlReader in the valid-anim lookup, the StreamReader in the duration reader on both return paths, and the Process in RunProcess on both its false and true returns should be closed as well. That way files are not held open while later steps rename or delete them.

Tests should pin this down end to end. Putting a space in the work folder name exercises the quoting on every tool call. A list mixing names with and without ".cutpart" covers the extension case, and a blank entry next to a single real part should be rejected. For run failures, I can make the temp output name animconcatdriver00000.anim or animconcatdriver00001.anim a directory, so that the initial combine or the first append fails. In both cases Main must return -1 rather than 0.